In GroundVehicle, the code that stops the turning skid effects and the per-wheel skid effects copies each particle system's emission flag into a throwaway local (enableEmission, enableEmission2) just to test it. This adds clutter and numbered names that read poorly. It should be tidied so the condition is clearer, with runtime behaviour left exactly the same.

Today both loops check that the skid effect's m_Effect and m_Particle are set. Then they read m_Particle.enableEmission into a local bool. Only if that bool is true do they set enableEmission to false and call Stop(true). The local is read once and never used again, and the suffixed name enableEmission2 shows it exists only to avoid a name clash. I want to test the property directly in the if condition. The property is read once either way, before it is written, so ordering and side effects stay the same.

Another option is to drop the check and always clear emission and call Stop. I'm rejecting that because it would change behaviour on particles that are already stopped. I'll keep the guard as it is. The fix is purely about readability, so no test has to pin new behaviour. At most, a check could confirm that skid particles still stop only when emission was on. Other files in the project probably get similar tidying, which still needs a look.